Ad rewards (store buffs, speed-up, equipment upgrades, revival) are granted the instant the ad button is pressed, as if the ad had already played. They should arrive only when the ad reports it has finished. Afterwards the game must stay responsive, including the back key.

Today the battle test clicks BuffButtonClick1, calls BuffAdPopup ViewAd, and then checks right away that the store buff's fTime has grown by AdBuffTime. It does the same for BuffButtonClick3 and checks that GameSpeed is 2. That only works because the reward is applied inside the same call. Once the ad result comes back a frame or so later, like a real ad provider's callback, those checks must let the engine run first. I use EngineHost.Run(0.1f) after each ViewAd.

The buff keeps counting down while it runs, so an exact comparison against left plus AdBuffTime would be flaky. I allow 0.2 seconds of slack. That is more than the 0.1 seconds simulated, without hiding a missing reward.

The equipment ad tests need the same treatment. They must run the engine before ClosePopup, otherwise closing could drop the pending reward. The revival test should pin down two things. First, a revival by ad returns the game to PLAY on the same wave. Second, the back key then still reaches ExitPopup, which proves the wait indicator shown during the ad is turned off. The ad-handling code itself, and how it clears that indicator, still needs a look.